GetLibVersion reports the version of whatever file named LibraryName sits in the current working directory. That path can fail or point at a different file than the one DllImport actually loads. The version it reports should come from the library the process really uses.

Right now GetLibVersion passes the bare LibraryName to FileVersionInfo.GetVersionInfo, so it resolves against the current working directory. The native load through DllImport uses the normal DLL search order instead. If the app is started from another directory, the call either throws because the file is missing, or it reads a stray copy that is not the one in use. I want the answer to match the actual loaded module.

The most accurate source is the module list of the current process. I walk Process.GetCurrentProcess().Modules and compare ModuleName to LibraryName ignoring case, since Windows file names are case-insensitive. On a match I take module.FileName. If no P/Invoke has happened yet, the library isn't loaded, so I fall back to AppDomain.CurrentDomain.BaseDirectory, which is where the DLL is probably deployed. I dispose the Process object to release its handle. That needs System and System.IO imports. A test should call GetLibVersion with the working directory changed to elsewhere, both before and after the library loads, and check that it returns the deployed file's version.